The sound-sync scene does not accept good taps as it should. The whole-second delay correction only works where the current culture writes decimals with a comma. Synchronisation also needs one more agreeing tap than ContinuedBeats asks for. Five taps in time should be enough, on any machine.

Right now the code takes the integer part of fixTime by calling the default ToString and splitting on ','. Under a culture that writes a decimal point, no comma appears, so the whole string stays and delay never equals "1". The "1" branch then never runs. I'll format with CultureInfo.InvariantCulture and split on '.' so the result doesn't depend on the culture. The file probably needs a using for System.Globalization. Reading the integer part as a number would also work, but this way the existing string check against "1" stays as it is.

Separately, numberSynched starts at -1, so ContinuedBeats in-range delays aren't enough: one more is needed. Starting it at 0 makes the count match the setting. A test should play exactly five on-beat taps and expect Continue to be enabled with the device delay saved. Taps that alternate on and off the beat should leave Continue closed and no DeviceDelay saved.